When the installer page lists optional dependencies that are not yet installed, it picks a version without looking at which servers the dependency says to use. An optional package then may be resolved from the wrong server, or not found at all. Version selection should honour the dependency's declared servers.

In the installer view, each optional dependency that is not already installed gets a version chosen by GetViewModelHelper.SelectVersionHelper. It is given a SourceListAdapter over the ServersCache source list for the package, plus the dependency's Id and VersionQuery. The dependency also carries a Servers value, and that is dropped here. So the choice ignores any restriction or ordering the installer metadata sets on which servers to use. App startup records the metadata's servers by Guid so the installer page can look them up, which suggests this information is meant to be used.

The fix is to pass optionalDependency.Servers as a fourth argument. SelectVersionHelper probably needs a matching overload or parameter, and I still need to check its other callers. An empty or null Servers should keep today's behaviour of using every source. A test should confirm that a dependency limited to one server resolves its version from that server only, and that an unrestricted dependency behaves as before.